The list view control has several related faults. Brushes and pens created while painting are never released, so GDI handles leak during repaints. Pressing the mouse on an item never raises the MouseDown event. The serial-number indent is measured from a different string than the number shown. An out-of-range stored numeric value becomes 0 even when 0 is itself outside the allowed range. Vertically centred text lands at the wrong height in cells that do not start at the top. The auto-save property also declares a misleading designer default. All of these should be fixed.

Painting is the most pressing issue. The item background fill, the OnPaint override, the border routine and the text routine all create a new SolidBrush or Pen on every paint and never dispose it. OnPaint even creates two brushes inline inside FillRectangle calls. Every repaint therefore leaks GDI objects, and a list that scrolls or refreshes often will eventually exhaust handles. In OnPaint I use using blocks for the two brushes. Where a brush or pen is a local that is used once and then falls out of scope (the background fill, the border pen, the translucent text backing brush and the text brush sbr), I call Dispose right after the last draw call. I dispose sbr after both DrawString branches so neither path skips it.

OnMouseDown is overridden to raise Click and ItemClick on press, but it never calls base.OnMouseDown. Anyone subscribed to MouseDown on the control gets nothing. I call the base method first and keep the existing Click-on-press behaviour, since the comment says hosts see a click on press rather than on release.

When a cell shows a serial number, Indent comes from measuring Index.ToString(). That is probably not what gets drawn. Numbering is likely 1-based with a trailing dot, so the indent comes out too narrow. It is worst at boundaries like 9 versus "10.". I will measure (Index + 1) followed by "." instead. I still need to check the code that actually draws the number to confirm it uses exactly that format. If it does not, both places must agree.

The numeric editor replaces any stored value outside Minimum to Maximum with 0. The comment's own example, a range of 1 to 10, shows the flaw: 0 is not valid there. Assigning it to NumericBox.Value, which is probably a NumericUpDown, would throw. I do not want to clamp the stored value to its nearest bound, because that would change the intended "reset to zero" behaviour for ranges that include 0. Instead I clamp 0 itself into the range with Math.Max(Minimum, Math.Min(0, Maximum)). When 0 is valid nothing changes. When the range is entirely positive, the value falls back to Minimum. When it is entirely negative, it falls back to Maximum. I will update the comment so the example says a stored 15 becomes 1.

For middle vertical alignment, rect.Y is set straight to GetTextMiddleY's result. That helper probably returns an offset within the cell rather than an absolute coordinate. Text in any cell below the top of the control is therefore drawn near the top instead of centred in its own cell. I add _rect.Top. I should read GetTextMiddleY to confirm it really returns a relative offset, so the offset is not counted twice.

The IsAutoSaveValue property declares DefaultValue(true). The backing value probably starts as false, so the designer would misjudge when to serialize it. I change the attribute to false, but I still need to confirm the initializer matches. Useful tests: a numeric cell with range 1 to 10 and stored 15 shows 1 without throwing, while a range of -5 to 5 shows 0. A MouseDown handler fires on press. Centred text in a row below the first sits within that row's bounds. Repeated repaints do not grow the process's GDI object count.